The detail-line service for hs_C70B_HD_PB_Muc1_959_dt filters rows by a parent id, but every query reaches that id through a different association path: hs_C70B_959_ms, hs_C70B_HD_PB_959, and hs_C70B_HD_PB.msBaoCaoRef. If any of these paths is not in the entity mapping, the query fails at run time. Lookups, list retrieval and both delete methods should all select rows by the same plain reference value stored on the detail row. The behaviour callers rely on should stay the same: an empty list when nothing matches.

Today the lookup by reference filters on I.hs_C70B_959_ms.Id. Both delete methods use hs.hs_C70B_HD_PB_959.Id. GetAll_hs_C70B_HD_PB_Muc1_959_dt_ByIDRef goes two levels deep, through hs.hs_C70B_HD_PB.msBaoCaoRef.ID. The comment above the first query already admits the problem: every one of these paths has to exist in the mapping, or HQL translation throws when the method is called. So three different navigations stand in for one idea, "rows belonging to this parent". A mapping that defines only one of them, or none, leaves some of these methods broken until someone calls them.

I want every query in the class to filter on the scalar IdRef property of the detail row. A single column comparison does not depend on any association being mapped. It avoids the implicit joins that HQL would otherwise have to turn into subqueries inside a bulk DELETE. It also makes the lookup, list and delete methods agree on which rows count as belonging to a parent. The alternative is to choose one of the existing association paths and use it everywhere. That still ties the class to a many-to-one mapping, and with the double-hop msBaoCaoRef.ID it is unclear which object's id is actually meant. The sibling services for Muc2, the 959_ms header, A03TS and A01TS are moving to the same pattern (IdRef, or IdChiTiet for A03TS). This keeps the code base consistent.

The main risk is meaning rather than syntax. The old paths may have pointed to different parents, and the msBaoCaoRef.ID variant in particular may have expected a different kind of id from callers. I still need to check the mapping to confirm that IdRef is mapped on hs_C70B_HD_PB_Muc1_959_dt. I also need to check that each caller passes the value stored in that column. Parameter names and binding stay as they are: SetInt32 in most places, SetParameter in the second delete. The doc comment that mentions msBaoCaoRef.ID has to be updated to say the method filters on IdRef. The empty-list-never-null contract stays.

A test should run each query against a real session factory so that HQL translation is exercised. It should check that the list and lookup methods return only rows whose IdRef matches, and an empty list when none do. It should also check that both delete methods remove exactly the rows with that IdRef and leave rows belonging to other parents untouched.